When an employee's linked portal accounts are listed, the status column does not come through as expected. Inactive employees should show "Inactive" and others an empty status, just as contacts do, so the portal can tell which linked records are still usable.

The employee branch of the portal-user link query builds a column with If work_eligibility_status_ind = 'I' Then 'Inactive' Else '' and aliases it as "Status". The other aliases in the same select, such as contact_mobile_phone, text_to_cellphone, contact_email and inactive_reason, are all lowercase. The value is probably copied into the response object by a column-name lookup that does not match a capitalised alias, so Status ends up unset for employees. The contact path, which the tests show returning an empty Status, probably uses a lowercase alias, but I still need to check that.

Renaming the alias to "status" fits the naming used in the rest of the query, and it keeps the change inside the SQL. The other option is to make the mapping code ignore case, but that would affect every caller of that code. The tests for LinkLFPortalUsers with CallerInd "E" should pin down the employee's Status field next to InactiveReason, using an inactive fixture such as Eve. An active employee should still get an empty string.